When a row of the UnionExp table has a column count that does not match the header, an index exception escapes the loading loop and aborts the whole table load. The load should instead log which row is malformed, skip that row, and keep loading the rest.

In the row loop of CData_UnionExp, the column-count guard compares ncolms to tables[1].Length with greater-than. That lets an index equal to the header length through, and the read that follows throws an IndexOutOfRangeException. The try block's existing handler logs chError and breaks out of the loop, but nothing catches the index exception, so one bad row ends the whole load. I want that failure to stay confined to its row.

I'll add a catch for IndexOutOfRangeException to the same try. It logs the table name and nRow with a "column count error" message and continues to the next row, which matches how the guard already handles an oversized row. The comment above the guard also needs rewording, since it currently says the exception is not caught. I still need to check that no earlier catch clause handles a base type such as Exception. If one does, the new clause would be unreachable and the compiler would reject it, so it may need reordering.

A test should feed a table where one row has a column index equal to the header length. It should confirm that the row is logged with its row number, that the rows around it still load, and that the zero-count check afterwards still behaves as before.